The bank master edit dialog (BankDialog) tracks whether it is adding, modifying or duplicating a record with its own mode type, EditDialogMode. Other edit dialogs, such as the keiyaku dialog, are being brought onto one shared set of edit-mode values. While BankDialog keeps its private enum, callers have to set it differently from the other dialogs, and the two conventions drift apart. The bank dialog should take and report its mode the same way as the rest. Its behaviour for new, modify and duplicate must not change.

Right now BankDialog keeps editMode as an EditDialogMode and exposes it through a write-only EditMode property of that type. SetDialogData uses the mode in several places. It forces Insert when there is no selected record and creates a fresh BANKREC for Insert. It blanks the bank code to 0 for Duplicate. It makes the code box read-only and skipped by Tab only for Update, enables Delete only for Update, and moves focus to the code box unless in Update, where focus goes to the name box. UpdateRecord refuses an existing code unless the mode is Update. The move buttons switch the mode to Update, and save-and-new, delete and save switch it to Insert.

The need is consistency, not a bug. KeiyakuDialog is dropping its own EditMode enum in favour of an int field checked against EDITMODE constants (NEW, MODIFY, DUPLICATE). BankDialog should match so that every edit dialog is driven the same way. I'll change the field and the public EditMode setter to int and map each value straight across: Insert becomes EDITMODE.NEW, Update becomes EDITMODE.MODIFY, Duplicate becomes EDITMODE.DUPLICATE. Every condition stays the same in logic; only the names change.

I could keep an enum and convert at the property boundary, or make EditDialogMode the shared type. But the other dialog is already moving to int with EDITMODE constants, and a second bridging scheme would defeat the point. Going to int loses type safety: a stray value such as 7 now compiles. Under the current checks, a value that is not NEW, MODIFY or DUPLICATE would act like a new entry in most places, but it would not reset the record to a fresh BANKREC. I'll leave that alone and rely on callers passing only the constants.

Other code has to follow. Whatever creates BankDialog, probably BankForm, sets EditMode with EditDialogMode values today. Those calls need to pass EDITMODE constants instead, or they stop compiling. I should check whether EditDialogMode has any users left once this dialog moves off it, and that EDITMODE is reachable from the Fine namespace. The property is set-only, so nothing reads the mode back through it.

Tests should pin down that the mapping did not change behaviour. Opening with MODIFY should make the code read-only and skipped by Tab, enable Delete, and focus the name box. Opening with DUPLICATE should show code 0 and keep the code editable. Opening with NEW, or with nothing selected, should show an empty record. Saving an existing code should be refused unless the mode is MODIFY. After navigating, the mode should be MODIFY; after delete, save, or save-and-new, it should be NEW.